In the Networking floor's mine room, beating one enemy while the other is still standing does nothing: it stays gone. The mine room should act like the standard fight room. A beaten enemy comes back while another enemy remains, so the room has to be cleared properly.

Right now the Networking mine room is registered as a plain EncounterRoom with no setup. Only the "EncounterRooms/fight" room is registered as EncounterRoomDefeatAll, which gets a zapPrefab and a respawnMarkPrefab. So the mine room has none of the respawn behaviour. The fix is to register the mine room with the same defeat-all setup. I'll pull the setup lambda out into a shared action and load the RespawnMark sprite once, so both rooms use the same prefab. That is better than copying the lambda.

Respawning probably needs to know which tile to recreate. The basic "enemy" tile factory sets no tileID today, so I'll set tileID = "enemy" there; whether other enemy kinds need the same is worth a look. The test enters Networking floor 1 and walks into the mine room. It checks for two ENEMY-type enemies, kills one and sees one remain, then takes a step, waits, and expects two again with no errors.